The 不败神话 screens show stale numbers. The hub should show the 血书 cost of entering, which is 5. Those 5 should actually leave the bag when you enter, but the count still looks as if they never did: after a later store exchange the hub reports 10 letters instead of 5. Killing the boss also leaves the main UI's entry looking as if the boss were alive. It should switch to the killed look and count down from about an hour to the next boss. Players should see what they really hold and when the next boss comes.

The Bubai tests drive the real flow. They open the hub, wait for the boss's health label to end in "/100000", then press BtnTiaozhan and fight. Later tests come back to the hub, open the 元神 store through Btnduihuan, buy once and return. Today the exchange test waits for bag goods 11000004 to reach 10 and for the hub's xueshur/Num to read "10". That value only makes sense if entering the fight never took any letters out of the bag. Entering is supposed to cost 血书, so I think the 10 records the bug rather than correct behaviour.

The fix is that entering spends the letters shown on the left (xueshul/Num), and the bag reflects that. I'll pin the cost inside EnterBubai itself by asserting xueshul/Num reads "5" before the click. Every Bubai test then checks it. In the exchange test I expect xueshur/Num to read "0" once the player is back from QiYu, since the letters went into the earlier entry. After one exchange the bag and the hub should both hold 5. I'll also assert the "5" plainly once RunUntil has returned, so a label that flickers past 5 doesn't slip through. Where the deduction happens, whether on the client when the challenge is accepted or from the server's reply, still needs a look. The test only cares that the bag and the labels agree.

The second gap is the main UI's boss entry, which I reach as MainUICtroler.instance.panels[11]. Its "tiao" sprite should be "bubai2" while the boss is alive. After bai's killing blow (bai has already done 99000 of the 100000) it should switch to "bubai1", and the "time" label should count down to the next boss. The entry probably only refreshes when the main UI is built, so the kill event has to reach it. I'd rather have the entry update on the kill than have the main UI re-query on every return. The other screens in this round push state into the main UI the same way: the assistant badge, yuanqi in the head, and silver after the tower.

The countdown is the awkward edge. Frames pass between the kill and the assertion, so an exact "01:00:00" would be fragile. I'll accept either "01:00:00" or anything from "00:59:50" to "00:59:59". That proves the timer starts at one hour and runs down, without depending on how many seconds the result screen takes. I'll read the sprite before attacking and again after the result panel is active, so the test catches the change itself and not just a final value.

Other test files change in the same spirit, but the Bubai ones need nothing beyond these assertions. The rankings, rewards (500 元神, 20 声望) and slot labels stay as they are.